The backcast seeding code in the forecast engine is hard to read. In the Output and Variance branches, the count of rows copied from the table into the matrix is held in cryptic one- or two-letter locals. The two branches also use different names for the same idea. Give that count a clear, matching name in both places so the code reads consistently. Behaviour stays exactly as it is.

Today, when bBackcast is set and Output has more than one column, the code takes the smaller of iInputLen and Output.Rows.Count and stores it in a local called ii. It copies column 1 of that many rows into pOutputMatrix, then fills the rest of pOutputMatrix up to iOutLen with Double.PositiveInfinity. The Variance branch does the same into pVarianceMatrix, using a local called iv. Both locals mean "how many rows seed the matrix from the table", but the names don't say so, and they differ for no reason. ii is also easy to misread next to the loop variable ix.

I'll rename both to iSeedRows. Each one lives inside its own if block, so using the same name twice is legal in C# and doesn't clash. I'm leaving the loops, their bounds, and the infinity fill alone rather than pulling the two branches into a shared helper. The aim is only readability, and a helper would touch more than needed. No other code refers to these locals. A test can simply confirm that backcast output and variance are identical before and after, including when the table has fewer rows than iInputLen.